The interest tests only exercise the API service, so nothing checks what a user actually sees around interests. Four behaviours need pinning. Saying interested in a public event with Max age left empty should be refused on the preference popup with "Please complete all fields". Filtering My Interests by an event type should name the types exactly as events carry them, for example "Sporting events", and list only the interests of that type. A past private interest should show its event's price. The first message of a pre-match chat should be recorded against the interest whose group page is currently open.

Today every test in this class calls APIService directly: it creates public and private events, registers interests and checks matching results against the fake server. That covers the data layer but none of the pages or view models. A regression in how a page validates input, filters a list, binds a label or wires an event handler would go unnoticed. The neighbouring test classes are starting to drive the real App under the headless Xamarin.Forms loop through UiLoop.Install, SendStart and Shell navigation. I want the interests area to get the same kind of coverage.

The first case is the public preference popup, PopUpPagePublicPref. I fill MinAgePicker with "25", pick the first and third size entries, leave Max age empty and send a click to btnCreatePublicInterest. After letting the loop go idle, the InterestStatus label should read "Please complete all fields". That is the page's own text, not whatever the server would answer. This checks that validation runs on the page before any request is made.

The type filter needs events of more than one type. So the PublicEvent helper gets a type parameter that defaults to "Music", and existing callers keep their behaviour unchanged. I register Ada's interest in a "Sporting events" event and a "Music" event, start the app and go to //InterestsTab. Then I set the picker titled "Event type" on the InterestsPage to "Sporting events" and read the first ListView's ItemsSource as CollectionPublicInt. Exactly one item should appear, with EventType "Sporting events". If the picker's entries are spelled differently from the event types, probably nothing matches and the list comes back empty. That is the edge this test catches, and if it fails the fix belongs in the page or view model rather than here.

For the price, I create a private event dated five days back at 25, have a guest show interest through InterestPrivate2 and load the past private interests with InterestsViewModel. Selecting the single result should navigate to a page whose EventPrice label reads "$25". This pins down that the detail page gets the price the view model loaded and formats it with a dollar sign.

The pre-match chat case is the subtle one. Bea and Ada are both interested in two public events. I open the group page (IntUsersListDetail) for the first event, pop back three times and then open the group page for the second event. From there I open the chat, assert the connection is up and send "Hi!". My worry is that a handler subscribed by the first, already-left page could still fire. It would then write the temporary chat onto the wrong interest, or throw. So I assert that loop.Errors is empty. Under the store's lock, I also check that Ada's interest in the first event has an empty PendingInvit_TempChat while the second holds bea + ":" + NewPreMatchId. That needs IntListTapped, ChatClicked, PreMatchChatPage and NewPreMatchId to be reachable from the test. I still need to confirm they are accessible, and widen them if not.

Most of these tests use real Shell navigation, so each one installs a fresh loop and all but the popup test start a new App. They wait with RunUntilIdle with generous timeouts rather than fixed delays. The file needs the Models, ViewModels, Views, Xamarin.Forms and Headless namespaces. The tests should pin the exact status text, the exact type spelling, the "$25" format and the per-interest temp-chat value, because those are what a user or the matching flow depends on.